The SelectField constructor takes its arguments under names that don't match the other field types. The ProfileEditor partials pass its explanatory line as `help:`, while TextField takes the same thing as `hint:`. Its preselected option goes in as `value:` in some places and `current:` in others. Anyone writing a new field has to remember which name each type expects, and the differences make the editor code harder to read and review. SelectField should use the same argument names as the other fields for the same ideas, and every caller in the profile editor should follow.

Today the payment-information and funding parts of ProfileEditor build several SelectFields: the self payment type, funding purpose, State, Paid direct, GST claimed, "Use the invoice number as the reference", Review, and the IRD split inside NeverOfflineField.From. Each passes its explanatory sentence as `help:` next to `modeGated:`. Elsewhere in the same partial class, SelectFields for Emergency contact, Primary contact, Primary team and Service type already pass that sentence as `hint:`, and so does TextField for "Relationship, in words". The preselected option is named differently again, `value:` in the consent and claim partials and `current:` in the contacts and referral partials.

This is a naming problem, not a behaviour problem. Each string means the same thing in every call: a line of guidance under the control. Having two or three names for it comes down to how the constructor signature grew. I am standardising on `hint` for the guidance text because TextField and several other call sites already use it. For the chosen option I am using `selected`, which says what the argument is for a choice control better than `value` or `current`.

I could keep the old names as extra optional parameters that forward to the new ones, so nothing at the call sites would need to change. I'm not doing that. With both `help` and `hint` as optional strings, a caller could set both, and the constructor would need a rule for which one wins. It would also leave the inconsistency in place for the next person. A clean rename lets the compiler find every call that still uses an old name, so nothing is missed quietly.

Some details need care. The Review field passes `hint: isNew ? … : null`, so a null hint has to behave exactly as a missing help did, with no empty hint line drawn. The IRD field is wrapped in NeverOfflineField.From, and the inner SelectField is the only thing renamed there. The `modeGated:` argument and its true or false value stay the same on every call, as do `required:`, `note:` and `placeholder:`. In this file the Limit control is a TextField that still passes `help:`. It is not a SelectField, so it is outside this rename, but I still need to check that TextField really accepts `help` and isn't relying on a name that no longer exists.

Beyond this file, the SelectField constructor itself has to change its parameter names, and every partial that builds a SelectField has to move to `hint:` and `selected:`. The consent kind, media use, Paid to, Funding purpose, Addressed to, contact relationship, Mail merges, Primary team and Service type calls are all in that group. There are probably more call sites across the client project, and any that pass these arguments by position rather than by name need their order checked too.

For tests, a construction test should pin that a SelectField given `hint:` shows that text, and that one given a null hint shows no hint at all. A second test should check that `selected:` preselects the matching option and that null leaves the field without a choice, since required fields depend on that. Because the rename is enforced at compile time, most of the assurance comes from the build. One rendering check on a field like State, including its archived default, would confirm that nothing moved.